When a daily bonus wheel spin lands, the window only changes its prize text. Players get no pop-up offering to share what they won. After a spin, a share pop-up should show over the wheel window with the prize details, so players can share their winnings. Builds that don't supply the pop-up should keep working as they do today.

Today BonusWheelWindow's SetPrizeDisplay writes the prize into _prizeText, as a coin amount for CoinVariableAmount or as the prize type for anything else, and does nothing more. I'll give the window a serialized reference to a popup prefab of type BonusWheelPopupWindow. At the end of SetPrizeDisplay I'll instantiate it under the window's transform and hand it the same prize data through SetText. That way the pop-up sees the same data the window shows. Parenting it under the window means it probably goes away when the window closes. Wiring it in the prefab, rather than asking UiManager to open a separate window, keeps the flow inside the wheel window, which already owns the prize moment.

The reference can be unset in some prefabs, so I'll guard it with a null check. The window then just skips the pop-up instead of throwing. The boot scene setup has to build a "Bonus Wheel Popup" prefab with a share button wired to ShareClicked and pass it into WindowPrefab for the wheel. A test should check two things. With the prefab set, exactly one pop-up child appears per prize display and gets the prize data. With it null, nothing is created and no error occurs.